When photos are synced from an Android device and the image list comes back over several pages, only the first page is matched against folders and photos we already know about. Items on later pages are not recognised, so they probably come through as duplicates or lose their existing folder. Matching against existing folders and photos should work on every page of a sync, not just the first.

In the image-response handler, `folderMap` and `photoMap` are local variables created fresh on every call. They are filled from `folderList` only when `response.IsFirstPage` is true, so on every later page both maps are empty and no incoming folder or photo can match an existing one. The fix is to make the two dictionaries instance fields that live across pages, and to clear and refill them only on the first page. That keeps a new sync from matching against leftovers from an earlier one. Building the maps on every page instead would be wrong, because the folder list probably changes as pages are applied.

Because `photoMap` now outlives a single call, I also need to handle the first-page branch that skips the per-image matching. Its exact condition still needs a look. In that case the known photos in `photoMap` should be put back into `photo.Folder.Items` with `ListAdd`, so they do not quietly disappear. A test should cover a sync that spans several pages, with existing photos on page two and later, and check they are matched rather than duplicated. It should also cover a first page that takes the new branch, and check that a second sync starts with clean maps.